The Player's tests drive the game by poking engine state directly, setting static fields, faking device orientation and clicking through the host. They do not go through the command line a person would use. Tests should be able to run the Player's command line with their own save folder and check what it prints. That way the tests exercise the same path users do.

PlayerFixture currently gives tests a private save folder and a Start(scene) that calls Host.Start with its own log. Tests like the announcement and orientation ones reach past the Player and set Announcements.announcementBody or Input.deviceOrientation by hand. They then assert on internal state. I want a helper on the fixture that calls Program.Main with "--save" pointing at m_save, followed by the test's arguments. It should capture whatever goes to Console.Out and return it as a string. It should also assert that Main returns 0, so that a usage error (exit 2) fails the test instead of passing quietly.

The console swap needs a try/finally so that Console.Out is always restored, even when the assertion throws. Otherwise later tests would print into a dead writer. For this, the fixture needs Xunit in scope. The Program side also has to change. It needs an --announcement option and a turn command, and it should reject unknown scenes. That is what lets the menu and rule tests be rewritten to check the printed screen and the orientation lines.